The path helpers glue hard-coded backslashes onto folder paths, and the product manifest lookup uses a backslash-joined relative path. Off Windows, for example under Mono on Linux, these produce wrong paths, so the product manifest is never found. The paths should work on any platform.

Right now CommonProgramFilesPath and WindowsPath append a literal backslash to the folder they get, and GetProductManifestPath combines CommonApplicationData with the single string "Sage\\ProductManifest.xml". On Windows this is fine. On a Unix-style file system the backslash is an ordinary filename character, so the lookup lands on one oddly named file inside CommonApplicationData instead of Sage/ProductManifest.xml. File.Exists then fails and the method returns "". The new Timberline tests expect the manifest at /usr/share/Sage/ProductManifest.xml, so this has to resolve.

I'll use Path.DirectorySeparatorChar for the trailing separator and nest Path.Combine calls for the subfolder. Nesting the two-argument overload fits the style already used in the InstallUtil path fix, and probably older frameworks don't have the params overload. Callers that concatenate onto the result of WindowsPath or CommonProgramFilesPath still assume a trailing separator, which is kept. Other literal backslashes elsewhere in the project still need a look. A test should check that the manifest is found, version-checked and updated, and that a backup is written.